Several identifiers across the game scripts are misspelled. In the score manager these include a local list of suit items, the scene-name parameter of the scene-score query, and the category setter on the scene score object. Elsewhere they include offsets, a nozzle brush field, a shower bounds local and an eyelash morph local. The typos make the code harder to search and read, and they invite more inconsistent spellings. The wanted outcome is correctly spelled names everywhere, with behaviour left exactly the same. The setter on the scene score class is used from other files, so its callers must keep compiling.

In this file, GameScoreManager parses each suit's item nodes from XML into a local named tListItemeNodes. SceneScore takes a parameter named pGameScemeName, which it uses for the lookup, the score call and the warning text. When it records items it assigns to a GameSceneScore property spelled AddSceneCategary. None of these spellings affects behaviour. They are just wrong, and the misspelled property is a public member on another class, so the spelling has spread to every place that uses it.

I plan to rename these to tListItemNodes, pGameSceneName and AddSceneCategory. The first two are local to this file: a local variable and a method parameter. Renaming them only touches their uses inside the method. The property is different. It is declared on GameSceneScore, so the declaration there changes in the same edit, and both assignments here, on the existing entry and on the new tSceneScore, have to switch to the new name. I would rename rather than keep an old alias, because an alias would preserve the typo. The remaining spelling fixes in other classes are private fields, locals and a parameter, so they stay inside those classes. I still need to search the project for any other reference to AddSceneCategary, and for callers that pass the SceneScore argument by name, because those would break at compile time.

Nothing here should change at runtime. The warning text is built by concatenating the parameter's value, so its output stays identical. The XML attribute names and the dictionary keys are untouched. The check is that the project compiles cleanly, and ideally a scene score comes out the same as before for a known set of dressed items, which confirms the renamed setter still feeds the category into GameSceneScore.